When a rewarded video becomes available or is watched, the menu can react more than once, and handlers pile up each time the main menu or the game-over screen is opened. After a rewarded video on the main menu, the game-over screen is rebuilt instead of the main screen. The menu should react once per event and refresh whichever screen is actually showing.

Right now both menu init paths subscribe OnVideoRewardAvailability to AdsController.Instance.OnVideoRewardAvailabilityChanged with a plain +=. In one path the GameSession events are detached, but this one is still attached. Every time the main menu or game-over screen is initialised, another copy of the handler is attached, so one availability change fires it many times. The usual cure is to unsubscribe right before subscribing. That is idempotent and needs no bookkeeping flag. The same pattern applies in UINewSkin. UIShop's teardown also needs to unhook videoRewardAvaibilityChanged and BonusesController.OnBonusesQuantityChanged.

The reward-success branch calls AddVideoTime and then always calls InitGameOver. That rebuilds the wrong screen when the reward was earned from the main menu. I'll branch on isMainInited and call InitMain in that case. I should confirm that isMainInited is reset correctly when switching screens. A test should toggle between the menus several times, fire one availability change, and assert the handler runs once. It should also assert that a reward on the main menu leaves the main screen showing.